Clicking Excluir on the Intelbras remote-control screen warns that the control can't be deleted, only blocked, but the saved control does not end up blocked (status "I"). Excluir should keep the control and leave it inactive, as the screen promises.

The delete path sets View.Controle.Status to "I" and then passes View.Controle again to PRT_Int_ControlesDAO().GravarOuAtualizar. That only works if the property returns the same object both times. The Controle getter on the view probably builds a fresh DTO from the form fields on each read, which I still need to confirm. If so, the status change lands on a throwaway object, and the save gets a new one carrying whatever status the form holds. The fix is to read View.Controle once into a local, set Status "I" on that instance, and save it. I'm not changing the view property itself, because other callers may rely on reading it fresh. The rest of the method stays as it is: the list refresh by CodigoCliente and CodigoUsuario, and clearing View.Controle.

A test should drive the real screen. It saves a control with ID 4321 and checks it is stored as "A". Then it selects the row and clicks btnExcluir, expecting the "Será bloqueado automatico" message. Finally it checks that the single record still exists with IDControle 4321 and status "I", and it cleans up the controls and relations afterwards.